Published session info for a world does not say which sessions it descends from. Clients and the session listing therefore cannot tell that a session is a child of another. The parent session IDs should be included in the published session information and kept up to date like the other fields.

The session-info update routine in World copies pieces of world state into the info object through the Set helper. Each call takes the current value, the value already stored in info, and a setter, and probably records a change only when the two differ. Version number, headless flag, joined users and active users are all synced this way. Parent session IDs are not among them, so the info object never carries that data and observers of the session cannot see it.

The fix is one more Set call, using the world's ParentSessionIds and info.ParentSessionIds, in the same style as the neighbouring fields. I still need to check whether that property exists on World and on the session-info type, and add it if it does not. If it is a collection, a plain equality check in Set may compare references rather than contents. That could mark the field dirty on every update or miss in-place edits. The tags code already compares sets by content for this reason, so I should look at how Set compares values. A test should confirm that the parent IDs show up in the published info and that an unchanged list does not cause a spurious update.